The graphics harness tests carry several copies of the same small helpers. Opening a shown program window with a nail-board view, reading the renderer's bounding box for a renderable, and checking a box's corners within a tolerance are each written out privately in more than one test class. The copies have already drifted: one box check takes a tolerance and another is fixed at 0.001. I want each helper kept in one place and reused, with no change to what any existing test checks, so that later fixes and tolerances stay the same everywhere.

This class has five private helpers, three of which matter here. NailboardForm calls Program.StartLibrary, builds a MainForm with true and null, shows it, runs Application.DoEvents and returns it. A one-argument Drawn asks GraphicsLibrary.Instance.GetBoundingBox for the renderable's box. AssertBox compares both corners against a tolerance that defaults to 1e-3f. Copies of all three exist elsewhere. SelectionTests has an internal NewForm(bool nailboard) with the same body as NailboardForm. The renderable tests class has private Drawn and AssertBox, but its AssertBox is fixed at 1e-3f. The renderable tests class also keeps its own private NewForm that takes a scene path, probably because its save-and-open test needs to reopen a file.

For the window I want a single home, and SelectionTests.NewForm is the natural choice because it is already internal. It cannot take the path-taking caller yet, so I will give it an optional path parameter, defaulting to null, and pass that through to MainForm. Every existing call with only the flag then behaves as before. The private NewForm in the other class goes away, and its callers switch to SelectionTests.NewForm(true). Here, NailboardForm becomes SelectionTests.NewForm(true) in all three tests.

For the box helpers I will make the existing RenderableTests versions internal rather than add a new shared helper type. That keeps the code where it already lives. The catch is tolerance. This class calls AssertBox with 0.01f for the spider, the imported symbol before it explodes, and the resulting group, but the renderable tests version takes no tolerance. So the shared AssertBox gains a float tolerance parameter with a default of 1e-3f, and its summary changes to match. The comparison stays a strict less-than, and the message still starts with "drawn ", so current callers see the same result.

Name lookup needs care. This class keeps its own private overload Drawn(IRenderable, PrimitiveKind), which returns the primitives in a segment. Once the one-argument local Drawn is gone, an unqualified call to Drawn(x) would bind to the local method group and fail to compile rather than reach the shared helper. Every box lookup therefore has to be written as RenderableTests.Drawn, including the label check and the bundle's box. I will qualify AssertBox the same way for consistency.

A related cleanup is in the file that has a private Data helper, which wraps written numbers in a BinaryReader. Its shell test can use BaseRenderableJobTests.Numbers instead. I still need to check that Numbers rewinds the stream to position 0 and returns a reader in the same way. If it does not, the vertex and index counts would be read from the wrong position.

No test should change its meaning, so the existing tests are the check. The point-marker boxes, the label corner and text position, the spider's two 5.0 legs and box within 0.01, the rounded bend radii of the control-path bundle, the imported symbol group's box matching its box before exploding, and the renderable tests that use the fixed 0.001 all need to pass unchanged. The path-taking reopen test is the one that exercises the new optional path, so it is the one to watch in particular.